The feature-node accessors have names that don't match what they return. For example, the check in the port-lookup loop reads like a length test but is really an interface-type test. Give the accessors and their callers truthful names so the port-selection logic is readable, without changing its behaviour.

In the port-lookup loop of NodeMap, each FeatureNode is tested with GetLength() == 11. That reads as a length check, but it is really a check of the node's principal interface. Inside it, GetSelectedName and GetInternalName decide whether a node counts as a buffer-capable port or is skipped. DisplayName is compared against portName even though it holds the feature's name, not a display string. The logic is right; only the vocabulary misleads. I could add comments or wrap the checks in helpers, but the wrong names leak into every caller, so renaming at the source is cleaner. The new names are GetPrincipalInterface, GetChunkId, GetEventId and Name.

The rename has to reach FeatureNode itself and every consumer: the view-model properties and the parent, child, depending-node, enum-entry, selected and selecting walks. Some renames are swaps between same-typed string getters, such as tooltip, unit and category. The compiler will not catch a mix-up there, so each call site needs a careful look. A test should check that the port lookup still gives the same result in two cases: an empty portName, including when canAttachBuffers is set, and a named port.